When the application runs against the cloud API, the cloud model conversion work never starts. Source models are not downloaded, converted or uploaded. The conversion pipeline should run automatically in cloud mode, stay off in other modes, and shut down cleanly on exit.

Right now the startup method launches UpdateTask, AutoUpdateTask and TongjiTask. StopTasks stops those same three in reverse order. The conversion pipeline has three singleton tasks in ZenlaVia.Core.Task.Trans: DownLoadTransSourceFileTask, ModelTransTask and ModelTransUploadTask. None of them is ever started here, so a cloud deployment does no conversion work. I only want them running when AppData.IsApiKind2Cloud is true, because a desktop or local install has no reason to poll for conversion jobs. So I'll wrap the three StartTask calls in that check and start them in pipeline order: download, then convert, then upload.

For shutdown I'll stop them in reverse order, upload first, before the existing tasks. That keeps downstream stages from waiting on upstream ones that have already stopped. I'm stopping them without the cloud check, which assumes StopTask is harmless on a task that never started. That needs a look in the task base class. A test should confirm the three tasks start only in cloud mode and that StopTasks works in both modes.